The slab-validation checks across the treaty services throw a custom exception type named `JaldaTec`, and that name says nothing about its purpose. Rename it so these "This Combination already exists" and "Bigger slab already exists" errors raise a clearly named custom exception. Messages stay the same.

In this service, the duplicate check throws `JaldaTec` with "This Combination already exists " when the lookup returns any rows. The slab check runs a count(*) against GLAS_TREATY_FCL_T and throws "Bigger slab already exists" whenever ROWCOUNT, compared as a string, is not "0". The problem is only the exception's name. It is unclear and does not say what the type is, so anyone reading or catching it has to go find its definition. I'm renaming the type to `CustomException` and changing nothing else.

I keep each message string exactly as it is, trailing space included, in case callers or UI code compare against it. The string comparison of ROWCOUNT also stays. The rename has to cover every throw site in the sibling services, including the ones that use the fully qualified `DordaTia.Utils` name. Any catch blocks still need a look, because a missed reference would either fail to compile or stop catching these errors. A test should check that a duplicate combination and a bigger slab each raise `CustomException` with the original message.